The SmartGas test scenarios that put values into CLIENT_ID and GAS_METER_SERIAL_NBR still state their expected results with the old error-code names, OBJD_ERR_NONE for success and ERR_LEN for an over-length value. The ObjErrorCode enumeration has been reworked, and these expectations no longer line up with it, so the scenario definitions fall out of step with the rest of the project. The expectations should use the current names for "accepted" and "wrong size". The checks must still cover the same cases: an ordinary value, an empty string, the longest allowed string, and strings that are too long.

The scenario builder lists several PutTestCheckErrorCode elements. Each one takes an array of Tuple<Obj, string, ObjErrorCode>: the object to write, the string to put into it, and the error code the device should return. The first group sends five values to CLIENT_ID: "OK value text", a long repeated sentence, an empty string, a 32-character digit string, and a 33-character digit string. Tests 14 to 17 send single values, "Jan Kowalski" and the max-length string to CLIENT_ID, a 20-digit string to GAS_METER_SERIAL_NBR, and the 33-character string to CLIENT_ID as the "bad length" case. Every expectation currently uses ObjErrorCode.OBJD_ERR_NONE or ObjErrorCode.ERR_LEN.

The ObjErrorCode enumeration is being reworked along with other code in the project. One sign of this kind of renaming is that ArchivesRaportMode.Standard is becoming ArchivesRaportMode.Simple in the WinForms client. For the error codes, success is now called OBJD_OK and a length violation is OBJD_ERR_WRONG_SIZE. I still need to confirm in the enum itself whether the old members are gone or only deprecated. Either way, the scenarios should name the codes the device protocol actually reports.

I am changing only the expected codes. The objects, input strings, step numbers and Polish titles and descriptions stay exactly as they are. Every OBJD_ERR_NONE becomes OBJD_OK, and every ERR_LEN becomes OBJD_ERR_WRONG_SIZE. I could add aliases in the enum so the old names keep compiling. That would leave two names for one code and hide which one the comparison in PutTestCheckErrorCode really relies on, so I prefer to use the new names directly. I also can't simply trust that the old and new members have the same numeric values; if they differed, silently keeping the old names would make every test compare against the wrong number.

The boundary cases need care. The 32-character digit string is marked as max length and must stay an accepted value. The 33-character string, one character longer, must map to the wrong-size code. The empty string is expected to succeed, and I keep it that way. The long repeated sentence is clearly over the limit and also maps to wrong size. If I swapped any of these mappings, the test would start checking the boundary in the opposite direction. So I keep each case on the same side of the limit and only rename the code.

Other code has to move too. The rest of the test project, and any device-side or simulator code that produces or compares ObjErrorCode values, probably still uses the old names and needs the same rename. The other scenario files and the PutTestCheckErrorCode comparison logic deserve a look, to make sure nothing still expects ERR_LEN and nothing depends on the numeric value of OBJD_ERR_NONE. A project-wide search for both old names should find the leftovers.

As for verification, running these scenarios against a device or simulator should show the same pass/fail pattern as before. The normal value, the empty string and the 32-character value should return OBJD_OK. The 33-character value and the long sentence should return OBJD_ERR_WRONG_SIZE. GAS_METER_SERIAL_NBR with 20 digits should be accepted. A quick unit check that the new enum members carry the numeric values the device sends would keep the comparison in PutTestCheckErrorCode tied to the protocol.